There's no way to find out how far a row sits from the top of a worksheet in twips. Features that position things by rows need this, such as shapes, comments, and anchors. It has to account for custom row heights, hidden rows, and a default-hidden setting, and it should optionally let callers treat every row as visible.

The rows collection can already enumerate created rows through GetItemsInRange. Nothing in it sums heights, though, so every caller that needs a vertical offset would have to walk rows itself. Callers often need two offsets at once, usually the top and bottom rows of an anchored region. So I'll compute both in a single pass. I'll start from index times the default height, where the default counts as 0 when the worksheet's DefaultRowHidden is set and the caller hasn't asked to treat all rows as visible. Then I'll enumerate only the created rows below the larger index and add each row's resolved height minus the default. That avoids touching every index up to possibly a million rows, and it never creates rows.

I'll multiply in long so large indexes don't overflow. GetResolvedHeight has to honor the treatAllAsVisible flag so hidden rows contribute zero or their real height consistently. The arguments may come in either order, which is why I use Math.Max. Tests should pin down default-only sheets, custom heights above and below each index, hidden rows, DefaultRowHidden with and without the flag, and equal indexes.